An Outlook mail item that was restored from serialized state, with no live server or dataroom object attached yet, cannot be serialized again: saving it throws a null reference. It should save whatever server URL and dataroom ID it knows, live or restored. Separately, the minimum link security for a message is wrong when several items are attached. Only the last item's minimum counts, and the dataroom's minimum is dropped. The strictest requirement across the dataroom and every item should apply.

In GetObjectData I read mAssociatedServer.URLWithoutProtocol and mAssociatedDataroom.ID directly, and the summary comment even admits a null in either throws. After deserialization only the stored URL and ID are present, so serializing that object again fails. The field mAssociatedServerUrlWithoutProtocol is already there, so I fall back to it when the server object is null. For the dataroom I use the AssociatedDataroomId property rather than mAssociatedDataroom.ID. I expect it already does the same live-or-restored choice, but I still need to check that it returns the restored ID when the dataroom is null. The key names must stay the same so the deserialization constructor still matches, and I update the summary to describe the new behaviour.

In the minimum-security calculation, the loop over mAssociatedItems resets minLinkSecurity to SendLinkType.View on every pass. That throws away the dataroom minimum whenever there is at least one item, and keeps only the last item's value. I drop the reset so each item can only raise the level. I still need to confirm that the code after the reset really takes a maximum and never assigns outright. Tests should cover a round trip: deserialize, then serialize without a live server or dataroom, with no exception and the same URL and ID written out. They should also check that the dataroom minimum is kept with items present, and that the result does not depend on item order when a stricter item comes before a laxer one.